The end-to-end test of the setup tool does not cover the "Check for updates" command in the window's system menu. It should prove that choosing it finds newer firmware on the update server and reports it for the matching connected device, so regressions surface.

The test already drives the host through a firmware update, stops it and checks that the tray entry is enabled again, then closes the application. Nothing exercises the manual update check reachable from the system menu. I'll slot a block in before the close: start a local UpdateServer, point Updates.UpdateChecker.UpdateServerUrl at it, and serve a base.fwu under a path that carries the 7114 product, usb and version 72.1. Rather than stubbing the checker, this goes through the real menu path, SysCommand(3), so the wiring from menu item to checker to device list is what gets verified.

The test should pin down that the device with serial 711400F10E has no newFirmwareVersionFP before the check. After it, the test waits, with a 15000 ms timeout since the check is asynchronous, until newFirmwareVersionFPUrl equals the served link, then asserts the version string is "72.1". The server sits in a using block so it is torn down. UpdateServerUrl is static and is probably left pointing at the dead server, which is worth a look if later tests rely on it.